The scan-and-print tests open invoice 1001 through setup steps of their own: a subscribed QuickBooks, clearing the window sizes the add-in remembers, and a licence-gate pass. Other tests probably do the same setup another way, so the helper can drift from them. Under Mono a remembered width grows at each close. Every test should start from default window sizes without each helper having to remember to reset them.

Today OpenInvoice in ScanPrintTests calls AddInHost.UseSubscribedQuickBooks, then deletes the HKCU Software\Personable\SourceLink key itself. It then builds an add-in past the gate from a new ElneDor.Callback and informs it of the Linked2005 menu event for invoice 1A-1. The registry reset exists because Mono re-applies auto-scaling each time a window is shown, so the remembered size grows at each close. Only this helper knows that, and any other test that opens windows can inherit inflated sizes from earlier runs.

I am moving the HKCU deletion into UseSubscribedQuickBooks, together with the comment that explains it, so every caller starts from defaults. OpenInvoice then reduces to AddInHost.NewAddInPastTheGate().inform(...). The summary's own note says it matches that helper. NewAddInPastTheGate probably calls UseSubscribedQuickBooks itself, but I still need to check that, or the reset would be skipped. DeleteSubKeyTree with False keeps a missing key from throwing. A test should pin down that opening the invoice twice gives the same main-window width each time.